Opening the history list from the classic interface can still stall or misbehave when loading starts. The earlier fix makes only the grid's window on the UI thread. The grid's parent windows must also be ready there, so the load worker never owns a window the UI thread needs.

Right after InitMainForm, the code touches m_oDataGridView.Handle so that the grid's window exists on the UI thread before the load worker starts drawing into it and invoking onto it. But the grid's parents (containers and the form) may have no windows yet at that point. A child made before its parent probably does not sit inside that parent, and it may have to be made again once the parent appears. That re-making, or the making of a parent window, could then happen from the worker's thread. Invokes onto windows owned by the worker never run.

So I walk up from the grid through Parent, push each control onto a stack, and then take Handle on each from the outermost down. Every parent then exists before its child is made, and the grid is made inside its real parent. Forcing only the form's handle might not reach controls that are not yet visible, so I make each level explicitly. A control whose handle already exists costs nothing. The file now needs System.Collections.Generic. A test should open the History list, apply a filter through the filter dialog, and check that only matching rows stay, without hanging.